When a table mapping has more than one key column, the generated WHERE clause gets placeholder indexes that skip numbers. After the first key they no longer line up with the positions of the values added to the key value list, so the SQL binds the wrong values or points past the end. Also, generating to a file behaves differently from generating a script: the caller's key value list never receives the mapping key values. Both paths should number placeholders consecutively and fill the caller's list the same way.

The WHERE builder numbers each key placeholder as `i + keyValues.Count`, but it also calls `keyValues.Add` inside the same loop. The count therefore grows on every pass. With two values already present, the first key gets {2}, which is right, but the second gets {4} instead of {3}. Any mapping with one key works, which probably hid the bug. I want to record the starting count once, before the loop, and offset from that. The indexes then run consecutively and match the order the values are appended. I prefer this to moving the `Add` after building the string, because that keeps the pairing of placeholder and value in one place.

Separately, the file branch hands `GenerateSqlFileFromTableNames` a fresh `new List<object>()`. Its placeholders start from zero, and the caller's `keyValues` never gets the mapping key values. `CreateScriptFromTableNames` receives `keyValues`. I'll pass the same list in the file branch, so both paths number placeholders and fill the list the same way, and I'll update the comment to match. It is worth checking that file-writing callers expect their list to grow. A test should cover a mapping with two or three keys and some pre-existing values, and assert consecutive indexes and the final list contents, for both the script path and the file path.